Under Mono, searching by type in this search view wrongly filters by author. The author combo ends up with nothing selected while it displays "Todos", so the search treats "Todos" as typed author text and returns nothing. Searching with no author chosen should list every author's records.

When the author type changes, the handler rebuilds the author list: the empty placeholder `AutorViewModel` first, then the authors, filtered by `descricao.Tipo` unless it is 0. It then assigns that list to `AutorListaSource.DataSource`. The "list all authors" path builds the same placeholder-first list. On Windows the combo lands on the first item. Under Mono, once the list holds more than the placeholder, the combo keeps no selection but still shows "Todos". Preencher then probably reads that as typed text and filters on it.

The fix is to set `AutoresAutorComboBox.SelectedIndex = 0` right after each rebind. Moving the binding source to the first item might not update the combo's selection under Mono, so I set the combo directly. Edge case: the designer calls the type handler before the combo is bound, when it has no items, so that call is guarded by `Items.Count > 0`. The list-all branch always contains the placeholder. The sibling search views have the same code and need the same fix. A test should pin down that a search by type alone lists all documents, that it still does with "Listar todos" checked, and that choosing one author narrows the results to that author.